The sheet-format warning report in ModelHealthRules still builds its viewport preview cards, its optimal-step rows and its outer page through the general HTML template renderer. It should be built from the sheet-specific template path, in step with how the sheet templates are now loaded. That keeps the sheet report on one consistent rendering route. The output should stay the same: same placeholders, same escaping, and Veltavex branding still injected into the finished page.

Right now the sheet report makes three calls to RenderHtmlTemplate, all with numeric template ids: 154 for each viewport card, 179 for each optimal step row and 201 for the whole page. Each call takes a PFDict of placeholders. Text values go through WH. The svg fields are deliberately left unescaped because they hold markup. Titles are cut to 75 characters before escaping so entities are never split. The step rows fall back to defaults through WGet and WN, for example step_number 1, category "Element" and zero counts. The page result is then passed to BrandAssetsHtml.InjectVeltavexBrandingIntoHtml. I want these three calls to go through a sheet-line formatter instead of the general renderer. I am keeping the same ids and the same dictionaries, so I don't have to touch how the placeholders are built. I am not rewriting the markup inline. That would throw away the template ids that the templates resource is keyed on, which probably comes from the lazily loaded sheet section of warning-report-templates.json.

The formatter has to honour the same contract. It must substitute values verbatim, so the already-escaped text stays escaped once and the svg fields still come through as raw markup. The file will probably also need System.IO for resource or stream access, so I am adding that import. I still need to check that FormatSheetLine resolves ids 154, 179 and 201 the way the old renderer did. A test should render a sheet with an ampersand in a long viewport title, an svg field and a step missing optional keys. It should then confirm the entities are intact, the svg is unescaped, the defaults are applied and the branding is present.